The turtles' lair scroll menu, and several other menu and challenge scripts, compare lock and map-scroll states against enum names that don't match one another and probably don't match the real definitions. As a result the project likely doesn't build, and the engine-backed tests, including the survival coins challenge test, can't run. I want every "is this unlocked" check to use the single lock status on `PlayerParameters`, and every map-state check to use the real map scroll states. The menu should then build the icon row, route taps and allow attack dragging as intended.

In the scroll menu, three kinds of checks read state. Item setup builds the map icon row only when `MenuMap.scrollState` equals `EMapScrollState.Icons`. The tap handler in the Map state calls `OnSpecialScrollMenuItemTapped` with the current selected type under that same condition, and with the item's own type for the Level, LevelLocked, Survival and Tuto states. The Ninjas-state reorder check and the drag start compare an attack's `statusLocked` against `PlayerAttack.ELockStatus.NothingLocked`. Other files compare the same field against `PlayerAttack.AttackStatus.Unlocked`, `PlayerAttack.AttackState.IS_USABLE`, `EStatusLocked.OPENED` and `Challenge.EStatusLocked.Unlocked`. The types disagree with each other. I still need to confirm which names actually exist, but `statusLocked` on characters is already read from `PlayerParameters`, so `PlayerParameters.EStatusLocked` with `Unlocked` is probably the canonical one.

I'll point every comparison at `PlayerParameters.EStatusLocked.Unlocked` rather than add aliases like `NothingLocked` or `OPENED`, which would keep several names for one concept. For the map, I'll use `EMapScrollState.Default` in place of `Icons`. The tutorial script's close-map check moves to `Default` as well, which suggests that is the resting state where the icon row shows. The level-type branches keep their existing state names.

Alongside this, the training buy button moves to the `LightMoney`/`HardMoney` types, and the survival launch in `MenuMap` passes the built inventory instead of null. The test should pin down the full challenge flow. A fresh survival coins challenge starts Locked and becomes active on game start. It is incomplete after 60 coins and complete after 120. When the round ends won, it flips to Unlocked, adds 3 fists, queues one hard-currency reward, and stays Unlocked after reinitialising.